When settings are bulk-imported, enum columns accept values that match no real option. Numeric text such as "99" is taken even when no member has that value, and comma-separated lists of names are also accepted. These odd values reach settings without any error. Enum cells should only be accepted if they name, or numerically match, a single defined member. Anything else should be reported as invalid.

The enum-parsing helper in SettingsBulkImportService strips spaces, hyphens and slashes, then passes the result to Enum.TryParse with ignoreCase. That method succeeds for any integer string, whether or not a member has that value. It also succeeds for comma-separated names, which it ORs together as flags. So a typo like "7", or a cell like "Custom,Other", comes back as true with a value that is not a real option. I'll keep the normalization and the ability to type a defined member's numeric value, because the existing comment documents that as intended.

To tighten it, I reject any normalized text that contains a comma before parsing, and I require Enum.IsDefined on the parsed result. A combined value could slip past IsDefined if it happens to equal a member, so IsDefined alone is not enough; the comma check covers that case. Tests should show that "99" fails, "A,B" fails, a defined number still passes, and "Ambulatory-Surgery Center" still maps correctly.